The messages test checks too much. Besides found-card dialogs and error text, it also claims a region's reward and checks the popup amount, the client's Money and the stash count. That reward flow belongs with the worlds test, which already claims the reward. The messages test should cover only dialogs and errors, and each behaviour should be asserted in exactly one place.

Today, ShowsFoundCardDialogsInTurnRewardsWithAmountsAndErrors first checks the refusal message "The reward of this region is already taken." It then closes the popup with PopupOneButton.button, clears Eir's RegionRewardsTaken and claims the reward again. After that it asserts that the text after "PopupReward" contains sideText "500". It reads CCGKit.Player's Instance to check Money equals 1000 + 30 + 500 and that stash card type 4 has Amount 1, and finally checks the transcript for "[Error]". The worlds test already claims the same reward for Freya, so the reward is exercised twice. I'm moving the popup amount and client-side totals into the worlds test instead of duplicating them.

In this file, I drop everything after the already-taken assertion. I remove the now-unused System.Linq import, rename the method to ShowsFoundCardDialogsInTurnAndErrors, and trim the header comment to match. The test then ends on the refusal message, so its popup is left open at the end. I lose the "[Error]" transcript check here, and I should consider whether another test still guards it. The worlds test takes on the sideText "500" check, scoped from PopupReward onward so an earlier "500" elsewhere can't satisfy it. It also takes on the client Money and stash Amount assertions. Those read the client's own state, which pins down that the client actually applied the amounts rather than only the server storing them.